When the submission category (KKIHON_T_1_1_7) or the eLTax setting (KKIHON_T_1_1_8) changes on the basic-information form, already-open dependent report forms keep showing the screen layout chosen by the old value. Those forms should close so that reopening them gives the layout matching the new selection.

Right now this form only overrides DBReDraw to call rowList1.Refresh, so that single-item rows are resized to fit their cells. It does nothing when a field is recalculated. Several report forms pick their new-filing or correction screen from KKIHON_T_1_1_7 and KKIHON_T_1_1_8. If one of them is already open when the user edits either field, it keeps the stale variant. Rather than have each child form watch these fields and rebuild itself, I will override FormMDIBase_CalculatedCell here. It calls the base first, then asks FormMain through RelationChildFormClose to close the affected forms by ID. KKIHON_T_1_1_7 maps to TAISYK, HOUSYU, SIYORY, YZRIUK, ASSENN, HIKYJU, GHOTEI, GHKYJU, HAITOU and GHAITO. KKIHON_T_1_1_8 maps to KSITYO and SOKATU. Any other field closes nothing.

I use a null-conditional cast to FormMain so the call is skipped when the MdiParent is not a FormMain. The DBReDraw overrides in this form and the other forms are going away. That row-list refresh probably needs to move into shared code, and I still need to check where that happens. A test should confirm that editing each field closes exactly its set of forms, that other fields close nothing, and that reopening shows the correct variant.